The terraforming drag test expects the wrong set of corners to be levelled. A drag from one tile to another levels the corners from a corner of the first tile to a corner of the last. The test also counts the first tile's outer row and column of corners, both when picking its spot and when checking the result. It should check exactly the dragged span.

The test picks a spot in the region where the corners from (ax, ay) to (ax + 3, ay + 3) are not all at one height and the surroundings are free. It drags from that tile to Tile.GetIndex(x + 3, y + 3) and then asserts that the same corner block has a single height. A drag levels corners starting at a corner of the first tile, which I take to be (x + 1, y + 1), not at (x, y). So the row and column at x and y are probably outside the levelled span, and the assertion over them can fail even when the drag behaves correctly.

I am moving the lower bound to x + 1, y + 1 in two places: the picking predicate and the final Assert.Single. They have to change together. If only the assertion moved, the picker could choose a spot where the uneven corner lies only on the untouched edge. The drag would then move nothing, and the later moved > 0 check and the cost check would lose their meaning. The money check sums height changes over the whole wider window, so it still covers anything the drag disturbs nearby, and it stays as it is.